The editors list conditions, medicine categories, medicine items, skills, weapons, worlds and other project content by name. They get each name by cutting a fixed-length prefix off the full path. When the project path or the folder structure doesn't match that expected length, names show up wrong: a leading backslash, or missing first characters. Every list should show the plain file or folder name, whatever the project path looks like.

The medicine editor fills lstMedicineEditor_Conditions, comMedicineEditor_MedicineCat and lstMedicineEditor_MedicineList with Substring of each path. The cut length is rebuilt from Path_CurrentProject plus the folder name, and for items also the selected category and a backslash. That only works if the string I measure matches, character for character, the prefix that Directory.GetFiles or GetDirectories puts in front of each entry. The same pattern is used in the equipment, weapon, custom player and world editors, and some of those miscount. The weapon skill list leaves out the trailing "\\", and the world editor guesses at separators with "+ 1". So the fault is the approach, not one bad offset. Fixing each count would keep it fragile, so I'll use Path.GetFileName everywhere.

GetFileName returns the last segment. For a directory entry, which has no trailing separator, that is the folder name, so categories still work. Extensions are kept as before, because later code probably builds paths from these strings. This file already uses Directory, so Path needs no new import, though I should confirm that. A test should check that each list holds bare names with no separators, both with and without a trailing separator on the project path.